The cluster tile's station count label shows the raw size of the cluster's station list, which can disagree with the station number the cluster reports elsewhere. The tile should show the cluster's own reported station count, so users see one consistent figure everywhere.

The tile refresh sets lblStations from Cluster.ls_Stations.Count(), so it counts every entry in the list no matter how the cluster itself defines its number of stations. The cluster already exposes GET_StationNumber(), and that is probably the figure used in other views. Whatever rules it applies (filtering, grouping, or another source) are lost when the tile counts the list directly. I'll switch the label to GET_StationNumber() and leave the format string and the "_stations" localized suffix unchanged. That way the definition lives in one place and isn't copied into the UI.

The power and capacity sums just below still iterate all of ls_Stations. I'm leaving them as they are, but it's worth checking whether GET_StationNumber excludes some stations, because then the totals might not match the count shown. A test should build a cluster where GET_StationNumber differs from ls_Stations.Count() and assert that the label shows the former.